The SkyrimSE implementation classes refer to the framework's `Main` and to `GameTypeInstanceInfo` by short names. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace those names can bind to the wrong symbol or fail to resolve. Every `TypeInfos` property needs to reach the framework's own game info reliably so the project builds and type lookups stay correct.

Each implementation class overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed id, such as 7607 for `impl_1db7_hkxVertexVectorDataChannel`. The bare `Main` is resolved from inside `NetScriptFramework.SkyrimSE.Implementations`. C# searches the enclosing namespaces before it falls back to `NetScriptFramework`. So a symbol named `Main` closer in, probably under `SkyrimSE`, would take over the lookup. I could rename that other symbol instead. But fully qualifying the reference as `NetScriptFramework.Main` fixes it at each call site and does not depend on what else sits in the namespace chain. The ids and return values do not change.

This file also writes `GameTypeInstanceInfo` unqualified, while the sibling files write `GameInfo.GameTypeInstanceInfo`. Since the type is probably nested in `NetScriptFramework.GameInfo`, I'll add a using alias so the short name resolves to it explicitly. The same `NetScriptFramework.Main` qualification has to go into every implementation file that has this property. A successful build is the main check. A test should confirm that `TypeInfos` returns the same list as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` for the same id.